The permission settings form looks up a permission template by its mark with its own private loop over the cached template list on the user business class. Any other screen that needs the same lookup has to copy that matching logic, and the copies can drift apart. I want a single shared lookup that this form uses. It should keep today's case- and whitespace-insensitive match, so tree building and the add-authority dialog behave exactly as they do now.

Right now the form has a private static GetPermissionTemplate that walks BLL_ErpUser.PeiTemplateList and returns the first entry whose Pte_TemplateMark, trimmed and lowercased, equals the trimmed and lowercased mark it was given. Otherwise it returns null. It is called in two places: when building the function-permission tree from property names, where a null result just skips adding value nodes, and in the handler that opens frmAddOperatingAuthority, where a null result falls back to a new Model_ErpPermissionTemplate named after the block text. The list it searches already lives on BLL_ErpUser, so the lookup belongs there too. I'll move it onto BLL_ErpUser as a public static GetPermissionTemplate, point both call sites at it, and delete the private copy. A local wrapper would just keep the duplication in place.

The moved method has to keep the exact semantics: return the first match, compare trimmed and lowercased, and return null when nothing matches, because both callers depend on that null. A template whose mark is null would throw in the comparison. That is true today as well, and I'm not changing it here. I should still look for other forms with their own copies of this loop and switch them over too. A test should check that a mark differing only in case or surrounding spaces still matches, that an unknown mark returns null, and that the form still shows the fallback template name.